Two problems show up when sales invoices are created and recalculated. First, VAT is always calculated and added to the line totals and the rest-value totals, even for invoices that should carry no VAT, so VAT-exempt customers get wrong amounts. Second, when an invoice is saved, its lines are recalculated and the header totals updated afterwards. If that step fails, the save still reports success and the invoice is committed with stale or inconsistent header totals. VAT should only be charged when the invoice is VAT-liable, and a failed header recalculation should make the whole save fail and roll back.

There are two calculation paths that each compute `_moms` and `_moms_rv` the same way. They subtract the bottom-field share from the VAT-liable total, then take `_moms_pct` percent of that total plus `toiletPaper_fee`, or plus `afgiftprLinerv_total` for the rest-value side. They round to two decimals with away-from-zero midpoint rounding. Nothing in either path checks whether the invoice is VAT-liable at all. `_has_moms` is already in scope there, so the information exists, but the calculation ignores it. For a VAT-exempt invoice the VAT amount comes out non-zero, and it presumably flows on into the totals.

The smallest fix is to guard each of the four VAT assignments with `_has_moms == 1`. I want to keep the base reduction, the `_total_momsplicgtcigt` adjustment and the `_total_sum_tmp` computations running unconditionally. Those totals are still meaningful for a non-VAT invoice, and only the VAT figure should be suppressed. I could instead force `_moms_pct` to zero when there is no VAT, but that would hide the rule inside the percentage and affect anything else that reads it. Guarding the assignment keeps the intent local. When the guard is false, `_moms` and `_moms_rv` keep whatever value they had before. I still need to confirm that both are initialised to zero earlier in each function and not carried over from a previous loop iteration or invoice. If they are not, I will need an explicit zero.

The second problem is in the save flow. After the header row is inserted and `FakHoved_list[0].id` is set, `calc_sales_lines` runs. If it succeeds, more header work follows, and then `db_salgsbilag_func.update_fakhvd_tmp`. These are chained through `_retvall`, but `_retvall` is never copied into `_functionret`. The existing comment says this openly: a failed header update is still committed. `_functionret` probably decides whether the surrounding transaction commits or rolls back. Since the `else` branch already sets it to false on an earlier failure, a false result from this step should roll back too.

I will assign `_functionret = _retvall` at the end of that block and rewrite the comment to say a failure here now rolls back. I need to check one thing: the assignment is unconditional, so if `_functionret` could already be false when this block is reached, it would be overwritten with true. If that can happen, I should combine the two results rather than overwrite. Otherwise a plain assignment is correct, because the block only runs after the preceding steps succeeded.

Callers of this save routine will now see failures they previously did not. That is the intended outcome, but any caller that assumed success needs a look to make sure it handles a false result sensibly. I do not expect other code to need changing for the VAT guard, provided `_has_moms` is populated correctly before these calculations run.

For tests, I want a VAT-exempt invoice with a non-zero `_moms_pct` and a toilet-paper fee or rest-value levy to produce zero VAT on both sides in both calculation paths. The other totals should stay the same as they are today. A VAT-liable invoice should keep its exact current VAT, including the rounding at a half-cent boundary. On the save side, a test should force `calc_sales_lines` or `update_fakhvd_tmp` to return false and check that the function returns false and no invoice remains persisted.